The response handler in the loader recognises a negative acknowledgement by comparing the result code with the bare number 21 in several places: the first-contact check, the rewrite-permission check, the mode and FW-updater state commands, the CPU2 Hot Run command, and the catch-all branch. A reader cannot tell that 21 means NAK, and the duplicated literal could drift if one copy is edited. I want every one of these checks to say plainly that it is testing for NAK. Behaviour must stay exactly the same, including which states each branch moves to.

Today each response branch compares m_Result with the literal 21. The first-contact case forces m_State to enumOnLine and clears m_sndCmdType when the result is 21, because some OS versions on the other end send no return value. The rewrite-permission branch accepts 12, 21 or 48 as "go online". The W0R, W8R/W8W, 91S/93S, WSW and catch-all branches move to enumError when the result is 21. The value is correct: 21 is 0x15, the ASCII NAK control character. The problem is only that nothing in the code says so, and the same magic number appears in seven places.

I will replace each of those comparisons with (byte)StControlCode.NAK. The code already works with named control codes, so using that name fits better than adding a local constant in this file. The cast keeps the comparison a byte value, matching how m_Result is probably typed. If m_Result is wider, the byte still widens cleanly, so the comparisons mean the same thing. I still need to confirm that the enum's NAK member is 0x15. If it is not, this edit silently changes every error path, so that is the one thing I must check before relying on it.

I am leaving 12 and 48 in the permission check as literals. I don't know what they stand for, and naming them would be a guess. Mixing a named value with two numbers in one condition is a little uneven, but that is better than assigning wrong meanings. No state transitions or command-type resets change, and branch order stays the same. In the same pass, the port setup elsewhere now passes the configured TCP port instead of a hard-coded zero. That is a separate fix and does not affect this handler.

A test should feed a NAK result into each branch and pin the outcomes. The first-contact and permission cases should end in enumOnLine with cmd_non. The W0R, W8R/W8W, 91S/93S, WSW and fallback branches should end in enumError. A second check should confirm that a non-NAK result still takes the existing non-error paths, and that 12 and 48 are still accepted in the permission branch.